The French language test only checks what happens when the thread's UI culture is already French. It does not cover the real user path: choosing French in the options language box and opening a new window. That path needs coverage so that a saved language choice actually reaches the next session.

The current test, FrenchUiCultureGivesFrenchTextsAndMessages, sets Thread.CurrentThread.CurrentUICulture to fr-FR directly, builds a Main, and checks texts such as tabPage1 reading "Fichiers". That proves the resources translate, but it skips how a user actually switches language. I want the test to open a first Main, show it, set comboBoxLanguage's SelectedItem to "fr-FR", and close it. Then it resets both CurrentCulture and CurrentUICulture to en-US, so the second Main cannot pass just because French is still on the thread. It has to pick French up from whatever the first window stored.

The cleanup also changes. It no longer restores a saved previous culture. Instead it forces both cultures back to en-US, because the combo box handler probably changes CurrentCulture too. The language preference probably persists in settings, so later tests may need a look if they assume English defaults.